Across the editor action classes, variables holding scene nodes are named with the generic `obj`. This makes the code harder to read: `obj` says nothing about what it holds. Those variables should be renamed to names that say what they are, such as `node`, with no change in behaviour.

In this file, `isReferencePosition` takes a `Nodes.Node` parameter named `obj`. It returns true for a `Chemistry.Atom`, and for a `Chemistry.Feature3D` that is a point or a centroid. Later, a loop over `Editor.Selection` counts the `Feature3D` items whose `IsNormal` is set, using the same `obj` name. The name hides the fact that these are nodes, so I am renaming both to `node` to match the declared type. The other action classes get the same kind of rename: `node` for plain locals, `selectedNode` when iterating the selection, and `canvasObject` for `CanvasObject` items.

This is a pure rename. The type checks, casts and counting stay exactly the same, and no public signatures change. The only thing to watch is that `node` does not shadow an existing field or another local in the same scope, which would change which value gets bound. The compiler should catch a clash with another local, but not one with a field, since C# lets a local hide a field. Existing tests of reference-position detection and plane counting should pass unchanged, and no new tests are needed.